The ball movement code in the BrickShooter projectile is hard to read. Recalc, MoveC and the fall-down coroutine use local names like array, raycastHit2D, vector, vector2, num, i and v. In MoveC the worst is a local called speed that actually holds a duration, next to the field this.speed, so it takes a comment to explain. Anyone tuning bounce or timing behaviour has to decode these names first. The wanted outcome is that each local says what it holds, that the comment no longer has to correct a misleading name, and that behaviour stays exactly the same.

Recalc casts a ray with Physics2D.RaycastAll and walks the results. It takes the first hit whose collider is not ignoreCollider and reflects the direction off that hit's normal. It stores start and end pairs in Points and records a Block on layer 15, or sets stop on layer 11. MoveC pops two points at a time, works out how long the segment should take, lerps toward the end and then calls Recalc from the end point. The fall-down coroutine does the same kind of lerp from the current position to a point level with BottomSpot, squaring t to ease the motion. All of it is correct. The locals are what make it hard to follow.

The main problem is in MoveC. A local named speed holds Vector3.Distance(from, to) divided by this.speed, which is a time in seconds. Right next to it sits this.speed, the real velocity. A comment is there only to warn the reader that it is a duration. The interpolation parameter is called num, and the endpoints are vector and vector2. In the fall-down routine the same roles are called num, i and v. In Recalc they are array and raycastHit2D.

My plan is a pure rename. The locals become hits and hit, from and to, duration and t, and in the fall-down routine end, duration and t. I also cut the MoveC comment down to its example, that 5 units at StartSpeed 10 take 0.5 s, because the name duration now says the rest. I thought about pulling the shared lerp loop out of MoveC and the fall-down routine into one helper, since the two are nearly identical. But they differ in small ways. The fall-down routine squares t. The bot branch places the ball at the end in one routine and only at the segment end after the loop in the other. On a zero-length segment MoveC calls FallDown, while the other only logs. Merging them would risk changing behaviour in a change meant to be cosmetic, so I keep the structure.

I have to watch for shadowing and stale references. In MoveC every use of the old local speed must become duration, including the Debug.Log string and the divisor inside the loop. It must not become this.speed, or the timing would silently turn wrong. Renaming vector2 to to has to reach Recalc(to, this.nextDirection) and the final position assignment. The name t also must not clash with anything in scope, and in these coroutines it does not. The from and to locals keep their z set to -1 as before. In Recalc, every use of hit must reach the collider checks, the normal, the point and the layer lookups, so that the order of the ignore test and the null check stays the same.

Nothing outside this file needs to change, since only locals are renamed. The fields Points, speed, NextBlockToHit, ignoreCollider and movementIndex are untouched, so any external references still hold. The existing comments about nearest-first hit order, near-horizontal bounce counting and pair consumption stay valid as written.

A test should show that behaviour is identical. A ball shot at a known angle should reach the same hit points. Each segment should take distance over StartSpeed seconds, so 5 units at speed 10 takes about 0.5 s. Block damage should still be applied after the Recalc from the segment end. The fall-down should still ease in and land at BottomSpot's height at the ball's x. The bot path should still jump each segment in one fixed update.